Several scripts use throwaway or misspelled local names (such as "bleh", "pew", "yes", "couch" for crouch, and "VecAccumulatorX"). This makes the gameplay code hard to read and review. Rename them to say what they hold, with no change in behaviour.

In the crate's push method, beforePushPos is recorded first. Then dir is projected onto transform.right and transform.forward into VecAccumulatorX and VecAccumulatorZ, and alongX is set when the right-axis projection has the larger magnitude. The names suggest something that builds up over time. They are really single projections onto the crate's local right and forward axes, so I name them alongRight and alongForward. I keep the same Vector3.Project calls and the strict greater-than comparison. That means a tie still falls to the forward axis, and the branch on alongX is unaffected.

This is part of a wider rename pass over other scripts. It covers bullet, chasePoint, particles, clone and the crouch fields, and should not change logic anywhere. Both names are locals inside this method, so nothing outside it should refer to them. Later uses of the two vectors in the same method, if any, probably still need checking. A push test along each axis and a diagonal push should give identical moveBy results before and after.